Operations that leave only after-data in the data diff, such as inserts, produce no operation log entry: the fallback logging path fires only when before-data exists. Any diff that carries either before- or after-data should be logged, with the table name taken from whichever side has rows.

In the diff-log handler, the first branch builds a field-by-field diff from `it.BeforeData.First()` and `it.AfterData.First()`. The else-if branch is the fallback. It checks only that `beforDatas` is non-null and non-empty, then logs the SQL text via `GetLogString(sql, parameters)`. An insert has after-data but no before-data, so it skips that branch and `OnOperationLog` is never raised. The fallback also reads the table name from `it.BeforeData[0]`, which would throw if it were reached with empty before-data.

I will widen the condition with null-conditional counts, `beforDatas?.Count > 0 || affterDatas?.Count > 0`. The table name will come from before-data when it has rows and from after-data otherwise. The first branch and its condition stay untouched. A test should insert an entity with a handler on `OnOperationLog` and check that it receives the table name. A delete or update that has before-data should still log as it does now.